Checking whether the installed Word or Excel can open a given file format gives the wrong answer when the extension is passed without its leading dot (for example "docx" instead of ".docx"). The check should accept either form and report the OOXML support for the matching application.

Right now the Word and Excel support checks first call IsWordFileExtension or IsExcelFileExtension. They then compare the extension, ignoring case, against OfficeFileExtensions.DocX or OfficeFileExtensions.ExcelX to decide whether to return WordApplication.SupportsOOXML or ExcelApplication.SupportsOOXML. Those constants probably include the leading dot. The Is…FileExtension helpers probably tolerate a bare extension, since one already gets past that guard. So "docx" passes the first check and then fails the case-insensitive comparison, and the OOXML branch is skipped. I'll normalize inside the guarded block: if the first character isn't '.', put a dot in front before comparing. Doing it locally keeps the helpers and constants as they are.

Indexing extension[0] assumes a non-empty string. That holds only if IsWordFileExtension and IsExcelFileExtension reject empty strings, which I still need to confirm. Tests should cover "docx", ".docx", "DOCX" and "xlsx" with and without the dot, and each pair should give the same result.